The badge detail page opens its follow-up pages with ids from an older page-id set. Tapping enchant or enchant-change should open the badge enchant page, and tapping upgrade should open the badge selection list. These ids should come from the project-wide page-id set that other pages now use.

Right now OnClickEnchant and OnClickEnchantChange both call UIManager.Instance.OpenOverlapPage with DataId.CHANGE_LOGO_PAGE. The upgrade handler builds a JSONObject with "upgrade_badge" set to mCurrentItem.InstanceId and opens DataId.UPGRADE_BADGE_SELECT_PAGE. Other pages in the project are moving their OpenPage calls, and their EndBattlePopPage switch cases, over to UIPageIDs. If this page stays on DataId, the codebase keeps two overlapping id vocabularies. Going by its name, CHANGE_LOGO_PAGE probably doesn't mean "badge enchant" either.

I'll map the two enchant handlers to UIPageIDs.PAGE_ID_BADGE_ENCHANT and the upgrade handler to UIPageIDs.PAGE_ID_BADGE_LIST. The early-return guards stay as they are, and so does the JSON payload. The numeric values probably differ from the old DataId ones, so I still need to check that UIManager registers these ids to the right prefabs. I also need to check whether anything else still refers to DataId. A test should confirm that each button opens the intended overlap page, and that the badge list receives the upgrade_badge instance id.